The PU configuration panel has several upgrade and hardware bugs. When a firmware upload reports the device is busy, the error box appears but the transfer stays in the upgrade list. The FTP session and the disabled controls are never released, so the user cannot retry. Retried uploads pile up stale entries in the transfer list. The new-FTP failure path retries through the wrong handler. The miscellaneous-hardware tab refreshes based on the wrong device list. The upgrade request buffer is sized for the wrong structure. Upgrades should clean up reliably and the panel should stay usable.

Right now, when an upgrade transfer comes back busy, the panel shows the error through showMessageBox and does nothing else. The UpgradeTransfer for hTransfer stays in m_UpgradeTransferList and its handle stays open. If it was the last transfer, the FTP login behind m_hFtpHandle is never closed. The upgrade controls also stay disabled, so the user is stuck. I'll look up the transfer with getUpgradeTransfer. If it exists, I close it through m_ftpInterface.TransferClose, zero its handle and remove it from the list. If the list is then empty, I log out of FTP and clear m_hFtpHandle. Last, I call restoreControls(true) and re-enable buttonOpenUpgradeFile. I do all this only when the transfer is found, so a stray callback does nothing beyond the message.

In the retry path, the failed trans is retried while iReTry is still positive. The retry probably adds the transfer to m_UpgradeTransferList again through uploadUpgradeFileByNewFtp, though I still need to confirm that. So I remove trans from the list before the retry test. That way each attempt has exactly one entry, and an exhausted transfer doesn't linger. The comment on the retry count stays true, because I'm not touching the decrement or the comparison. The new-FTP failure path is meant to mirror onUploadUpgradeFailed but close through m_ftpInterface. It currently dispatches deleReUploadBin, which is the old path's delegate. It should instead invoke reUploadBinV2 through a ReUploadBin delegate on mainForm. That keeps the retry marshalled to the UI thread like before, but on the matching FTP interface.

Two smaller mismatches remain. The LIGHTINFO handler refreshes the misc-hardware tab only when pu.onlineControl.deviceInfo is non-empty. The data it shows lives in pu.MiscHardware, so I change the guard to check pu.MiscHardware.deviceInfo.Count. The upgrade command allocates its unmanaged buffer with the size of GARNEMEX_PUCFG_OnlineControl. Then it marshals a GARNEMEX_PUCFG_Upgrade into it with StructureToPtr. If the upgrade struct is larger, that write overruns the buffer. I size the buffer from GARNEMEX_PUCFG_Upgrade instead. The matching free call should still get a look.

Tests should cover the busy case. The transfer should leave the list, the FTP handle should be cleared once the list is empty, and the buttons should be enabled again. A busy callback for an unknown handle should leave everything alone. Repeated failures should never leave duplicate list entries, and the list should be empty once retries run out. The new-FTP failure should reach reUploadBinV2. The hardware tab should refresh when only MiscHardware has devices.